In the Special.Lanlefen matching code, the ArrayList that records which result-column positions exist in the source table is named `ResultX`, which says nothing about what it holds. It should get a name that shows it holds column indexes. Behaviour must stay exactly the same.

The code walks `resultCols` and, for each name that `ObjectsData.Columns` can resolve to a non-null column, stores the position `i` in an ArrayList called `ResultX`. Later, for each source row, it clones the `NoMatch` default array. It then loops over that list to copy `source[Emp.Columns[l].ColumnName]` into `o[l]` before calling `matchOneFromCur`. The list holds integer positions into the result arrays, but "X" hides that, and a reader has to trace both loops to find out.

I'll rename it to `ResultIndex`. It stays an ArrayList holding the same ints, filled and read the same way, so output doesn't change. The only places to update are the declaration, the `Add` call and the `foreach`. It is a method-local variable, so nothing outside this method can refer to it. Switching to a typed `List<int>` is tempting, but that would grow a pure rename into a wider change. A test isn't needed beyond confirming the project builds and matching results are unchanged.